The panel event names and network completion event names are scattered across unrelated holders. Depending on the logic class, panel events are read from UITool or from PanelEventsCenter, and network results from Packet or from NetEvent. Someone adding or wiring up a panel can't tell where to look for an event name, and the inconsistency invites mistakes. Panel event names should live in one place and network event names in another. Every logic class, including the cases-info logic, should reference them uniformly, with no change in behaviour.

Right now this cases-info logic registers OnOpen against UITool.PANEL_CASES_INFO_VIEW_OPEN in Init and removes it in Remove. In InitEvent and RemoveEvent it does the same for OnClose on UITool.PANEL_PERSONAL_CENTER_PAGE_CLOSE, and it ties OnPeopleCaseImagesIdComplete to Packet.TCP_PEOPLE_CASE_IMAGE_ID_COMPLETE on VREvent.sPipe. Other logic classes take the same kind of names from PanelEventsCenter or NetEvent. The constants belong to no single owner, and that is the whole problem.

I'm gathering panel event names under PanelEvents and network completion names onto VREvent itself. The pipe and its event keys then sit together, and the notifier stays PanelEventsCenter.sNotifier. I could instead keep them on UITool or PanelEventsCenter, since some files already use those. But UITool is a utility holder, and PanelEventsCenter is the dispatcher, not a catalogue. In this file the edit only swaps the qualifier on each reference. The handlers and the Init/Remove versus InitEvent/RemoveEvent pairing stay put, so the image-id result still reaches the view only while events are registered.

The main risk is the values themselves. If a constant's value differs between the old and new holder, a sender and a listener could silently stop matching. Every reference across the project has to move at once, including senders in files I'm not touching here, and the old definitions should probably go so nothing lingers. Some logic constructors are also moving to E_LogicName members ending in "Logic", so that enum needs a look too. A test should confirm that firing each moved event still reaches its handler, and that a removed handler no longer fires.